In the activity hub, the level-reward tab's badge does not reliably reflect what can be claimed. When the hub is reopened it should badge the tab with the rewards the last reward list offered, and claiming one of those rewards should take the badge away at once. Players should not be sent into the tab for a reward that is already gone.

Right now LevelAwardPanel calls ExtraAction as soon as its showJiangli reply is parsed into _last and shown. MiZhaoPanel does the same after its config loads, and BaoHuPanel does it after reading its reward. ExtraAction is the hook the hub's badge logic probably uses. Firing it whenever a list loads means the badge is refreshed at the wrong moment. Simply looking at a tab triggers it, and it runs before any claim has changed the state. So the badge does not follow what the player has actually claimed. I'm removing those load-time calls from all three panels so the three behave the same. The badge should instead come from the list the panel last received, and it should change when a claim succeeds. I still need to check that the claim path in each panel calls ExtraAction, or whatever updates the hub, so the badge does not go stale in the other direction.

The test replies to showJiangli with a level-10 and a level-40 reward, both unclaimed, and to awardJiangli with success. The first visit to the tab shows LING_QU and no badge yet. After going home and reopening the hub, the tab carries a NumberSprite. That is the level-10 entry, probably because the signed-in player's level is between the two. Tapping LING_QU must clear the badge, and the log must show awardJiangli sent with params ["10"]. The level-40 entry must not keep the badge alive.